The analog modulation analyzer's spectrum wrapper no longer matches the renamed shared enums. Unit and measurement-mode values it still refers to, such as UnitsEnum.S, UnitsEnum.Hz, UnitsEnum.UndefAmplitudeUnit and ManagedAmaMeasurementMode.ManagedAmaMeasurementMode_Am/_Fm, do not exist under those names any more, and the bare Trace name is now ambiguous. The goal is for the AMA spectrum class to build again with behaviour unchanged. The x axis should still be seconds at zero span and hertz otherwise, and AM or FM traces should still be selected by measurement mode.

AmaSpectrum decides its X unit from the span of the selected trace. A span of 0 gives seconds, and anything else gives hertz. YLabelConvertionRequired is true when YUnit is a real unit and differs from the native unit of the spectrum's first Y series. The constructor picks the AM trace and AM scale range, or the FM ones, by comparing the measurement mode with the AM and FM members. All of these comparisons use the old enum member names. After the enum cleanup in the shared libraries, those names are gone, so this file no longer compiles.

I will map each member to its new name and keep the logic exactly as it is. UnitsEnum.S becomes Second and Hz becomes Hertz, matching what the other AMA files use now. The "undefined" Y unit becomes UnknownUnit. For the mode checks, the AM and FM branches should map to AmTimeDomain and FmTimeDomain, because those are the only modes with a demodulation trace; the sibling export code treats AmSummary and FmSummary as having no trace. The constructor's fall-through for the summary modes stays as it is. I'm also adding a Trace alias for NorviRio.Generic.Data.Spectrum.Trace, the same one the other files add, so that the bare name resolves to a single type.

The mapping from UndefAmplitudeUnit to UnknownUnit needs checking. If UnknownUnit does not mean the same "no unit chosen" value, YLabelConvertionRequired would change its result, so I'll look at how YUnit produces that default. A test should cover three things. Zero span should give Second and a non-zero span Hertz. The AmTimeDomain and FmTimeDomain modes should select the AM and FM trace and scale range. YLabelConvertionRequired should be false when YUnit is UnknownUnit or equals the native unit.